Several local variable names in the Mac client are misspelled, for example `wimdowButtonX` in the popup positioning code. These typos make the code harder to read and search. They should be corrected to proper spelling, and the app's behaviour must stay exactly the same.

In the popup positioning code, the button's bounds are converted to window coordinates and then to screen coordinates. The screen X is stored in a local named `wimdowButtonX`, and the popup's x is computed as that value plus the button width minus `popupWidth`. The name is a plain typo for "window". Other places in the Mac code have the same kind of slip: `currentBuildNumoeric`, `exep`, `compundLabel` and `currentROw`. I am fixing them together in one consistent cleanup.

Each of these is a method-local variable, so renaming it is purely lexical. I rename every use inside its method and touch nothing else: no arithmetic, no control flow, no public surface. For the popup that means the declaration, the assignment from `screenRect.X`, and the `x` calculation. I check that no new name shadows an existing local in the same scope, for example `exception` next to a catch variable named `ex`. Behaviour is unchanged, so no new test is needed, but the project must build cleanly.